Background music cannot be loaded ahead of time and held silent. Whenever a BGM clip is set, it starts playing at once. That means a round cannot load its track and then start it after its count-in. Also, Play only un-pauses, so it does nothing for a clip that was never started. The wanted behaviour: setting a clip should prepare it at its start without playing it. Play should either resume a paused track or start a loaded one. Existing callers that load a track by name should still hear it right away.

Today PlayBGM stops mBgSource, assigns the clip, volume and loop, resets time to 0 and calls Play straight away. Pause calls mBgSource.Pause and Play calls mBgSource.UnPause. A round that wants its music to begin after a count-in therefore has no good option. Calling PlayBGM early makes the music audible too soon. Calling it late means loading at the wrong moment. Calling Play on a freshly loaded but unstarted source does nothing useful, because UnPause only resumes a source that was paused.

I will make PlayBGM only load and reset the clip, and have Play decide what to do. Play cannot tell "paused" apart from "loaded but never started" by looking at isPlaying alone, so I will track this in a new field, mBgPaused. Pause sets it only when the source is actually playing. Pausing an idle source then does not make a later Play call UnPause, which would leave the clip silent. Play calls UnPause if the flag is set. If not, it calls mBgSource.Play, but only when the source is not already playing, so a double Play does not restart the track. In every case Play clears the flag. PlayBGM, StopBGM, and through StopBGM also SetNull and StopAllAudio, clear the flag too, so a stale paused state never survives a new clip or a stop.

PlayLocalBGM and the resource-loading callback need an explicit Play after PlayBGM to keep their current immediate playback. Other callers of PlayBGM elsewhere still need a look, to decide whether they want immediate play or should call Play after their count-in. Tests should pin down these cases. PlayBGM alone leaves the source not playing. Play then starts it from time 0. Pause followed by Play resumes rather than restarts. Pause on a stopped source followed by Play starts it. Play twice does not restart it.